Table comments in PostgreSQL cannot be read or updated when the schema or table name has uppercase letters, spaces or other characters that need quoting. The regclass lookup fails or finds the wrong relation. Comment metadata should work for any valid table name.

Both places that read a table comment build the relation name with format('%s.%s', schema, table) and cast it to regclass. %s puts the raw text in place, so a mixed-case name like MyTable is folded to lowercase by the regclass parser. A name containing a dot or a space becomes an invalid or wrong identifier. The cast then errors out or resolves to a different table. Using %I makes format quote each part as an identifier only when needed, so lowercase names resolve exactly as before and odd names keep their exact form. I prefer this to quoting the names by hand in C#, because PostgreSQL applies its own quoting rules and the values are already passed through QuoteValue / s_schema as literals.

Both the reader near the top and the updater that fetches the existing comment before merging need the same change. The COMMENT ON statements elsewhere probably build identifiers too and still need a look for the same problem. A test should create a table with a mixed-case or spaced name in a non-default schema, set a property, and read it back. Plain lowercase names should keep working.